The second discard animation has two faults. It plays the out-card sound twice, once through the plain discard event it calls and again at its own end. It also moves the tile back along the wrong z direction, so the tile settles away from where the row expects. Each discard should play one sound, and the tile should slide back into its row.

OnOutCardAddToTableAnim2Event first calls OnOutCardAddToTableAnimEvent. By the comment there, that event shows the tile, clears the bone and plays the sound. The method then calls AudioManager.ins.PlayCommon("108_outcard") itself, so the sound is heard twice. I'll drop that trailing call and keep the plain event as the single place that plays the sound, rather than pulling the sound out of the shared event. The simpler discard path probably relies on it.

For the movement, the tile's MoveBy negates outCardMoveDelta.x but passes z positive, so it moves back by (0.6, 0, 1.2). To undo an offset it has to negate both axes. I'll leave the hand's MoveBy alone: it is on swapped axes because the hand model is rotated relative to the tile row, and its current signs still need a look in play before I touch them. I'll update the comments to match. A test should check that the tile ends in its row position after the delay, and that the out-card sound is played once per discard.